The toolbox logout code no longer builds: for a normal, non-low-power logout it asks for a locker-idle system mode that the shared system-mode set does not define. Logout should compile again and still put the box into its idle, locked state.

On logout, this code stops waiting for images and builds a ToolBoxSecureHelper that targets one of two modes. It uses SystemModes.Powerdown when useLowPowerLogout is set, and SystemModes.LockerIdle otherwise. The helper gets OnBoxLockerResult as its callback, with continue-on-error off and shutdown allowed, and is handed to mHAL.SetSystemModeManaged. SystemModes has no LockerIdle member, so the build fails here. The toolbox modes are now being added to the shared enum under the names the toolbox code and its ToolboxHALMock use, and Idle is the one meant here. I will point at SystemModes.Idle rather than add a LockerIdle alias, which would leave two names for one mode. The using for ToolControlDevice.Operations probably isn't needed; I still need to confirm whether that namespace resolves, and I will drop the import either way.

The new enum values carry no board-confirmed numbers, so Idle's value on the wire still needs checking against the firmware. The five-argument call still fits the ToolBoxSecureHelper constructor, because retryForever defaults to false and leaves cancel available. A test should pin down that low-power logout requests Powerdown and a normal logout requests Idle, and that IsLockedMode reports Idle as locked.